Saved server passwords are encrypted with a fixed key built into the program, so anyone with that key can read them back from the settings file. Passwords should be tied to the current Windows user instead, while files saved by earlier versions still load.

Right now the server class writes the Password element with clsEncrypter.EncryptPassword(Password, "12345678") and reads it back with DecryptPassword using the same constant. The existing test only checks that the plain text "secret" does not appear in the file, and the old scheme already passes that. Swapping in a different constant would still leave the key inside the program. So I'll use Windows data protection in CurrentUser scope and store the result as base64 text. On load I try that first. If it throws CryptographicException, I fall back to the old fixed-key decrypt so older files keep working. A file protected by another user will also reach that fallback, and what happens then still needs a look.

The test should show that the fixed key no longer recovers the saved password. It loads the file as XML, takes the first Password node, and decrypts it with "12345678". Either a result other than "secret" or a CryptographicException counts as a pass. I should check that the first Password node really carries the password, since empty passwords write no text. The round-trip load after the check must still give the password back.